When saving a grade exchange, if a line's adjustment quantity exceeds the sellable quantity, or its target grade equals its source grade, the warning appears but the value gets cleared on whichever row is selected, not on the offending line. The wrong line loses its data while the bad one stays. The offending line's value should be cleared instead.

The validation loop walks the rows of dgvExchangeGradeDetail by index i. For each row it compares BalanceQuantity with ExchangeQuantity, and it also compares GradeName with OriginalGradeName. When a check fails it shows MESSAGE_W013 or MESSAGE_W018 and returns false. Before returning, it sets CurrentRow.Cells[columnName] to DBNull.Value, and the existing comment already admits that CurrentRow may not be row i. So if the user has another line selected when pressing save, the valid value on that line is wiped and the bad value stays. The fix is to index Rows[i] in both branches, because i is the row that actually failed. Relying on the selection is wrong whenever the selection and the row being checked differ.

The test should use two lines with 20 sellable each: 999 typed on the first and 2 on the second, with the second line kept current. After save it should pin down three things: exactly one W013 message, the first quantity cleared to DBNull while the second stays 2, and no ExchangeGrade row stored. The grade-equality branch has the same flaw and gets the same correction.